The test checking that message box buttons sit below the icon finds and closes the dialog with its own polling timer. Every other dialog test relies on the shared dialog helper. This test should do the same, so it stops duplicating that logic and stops depending on timing.

Right now MessageBoxButtonsSitBelowItsIcon starts a Windows Forms Timer that fires every 50 ms. On each tick it walks Application.OpenForms looking for a visible frmMessageBox. When it finds one, it stops the timer, reads btnLeft.Top through ProgramStart.Field, and sets DialogResult to OK. The shared Dialogs helper already intercepts message boxes, records their text in Shown and answers modal ones, but it throws away the Form itself, which is why this test built its own loop. I want the helper to also keep each box in a Boxes list, in the order the boxes open. The test can then wrap ShowMessageDialog in a using block and read btnLeft from Boxes[0] after the call returns.

Holding the form after it has closed should still be fine for reading Top, since layout doesn't change on close, though I'd confirm that the helper doesn't dispose the box first. The test should still check that buttonTop falls below the icon drawn at (10,10).